When a slot spin turns up a game mark that one of the side panel's items collects, nothing tells the player. The mark is not flown to the panel, and other screens cannot find out when the panel has finished sliding in or out. The panel is also tied to the puzzle case only. It should become a general game panel that holds several collectible items. Each found mark a panel item collects should queue the window that carries it to the panel, and others should be able to learn when a slide ends.

Today the panel handler only slides its panel between hide_pos and vis_pos. The process flag blocks clicks until the tween ends, and OnEndTween just clears process. It knows nothing about what the panel holds, and nobody outside can reach it or hear when a slide finishes. Its name ties it to puzzles, but it should serve every collectible mark. So I rename the class to a general UI game panel. I give it an array of UIGamePanelItem and a static instance so other code, such as the window that animates a mark, can look up the item for an EExtraMarkType. The lookup returns null when no item collects that type.

I subscribe to UISlotController.OnGameMarkFound in Awake and unsubscribe in OnDestroy, so a destroyed panel leaves no dangling static handler. When a found mark has an item, I queue wnd_add_game_mark through WindowManager.add_window_to_show_list and pass the sprites from UISlotController.instance. I queue it rather than calling show_window directly so the fly-in takes its turn with the other post-spin windows. The manager also refuses to queue a window twice if its type is OnlyOneInList, which is worth checking for this window when several marks come in one spin. Items are initialised in Start with their own extraMark and a back reference to the panel.

After the tween, I raise a static event carrying is_visible. The name OnAndTweenPanel is unclear and probably means "end"; I keep it because callers will subscribe by that name. Tests should cover three things. A mark with no item queues nothing. A collected mark queues exactly one window. The event fires once per finished slide with the new visibility.